The glyph buffer and its record cursor expose members with meaningless names like n17CD, n17DE and n17F1. This makes the Append path in the drawing document code hard to read and review. Nobody can tell which call writes the character, the font or the word spacing. The buffer's record count is named the same way. These members should carry descriptive names. Behavior and record layout must not change.

Right now Append checks buffer.n17CD to decide whether a rotation change should flush the open block. It then calls eight cursor methods in sequence and a closing n17F1(flags), and increments n17CD. In the buffer class, each cursor method sets its own bit in flags: 0x01 for character, 0x02 for index, 0x04 for font, 0x08 for scale, 0x10 for spacing, 0x20 for offset, 0x40 for letter spacing, 0x80 for word spacing. Each writes its value only when it differs from the previous record. The final method reserves space and stores the flags byte at the record start. So the names map directly: WriteCharacter, WriteIndex, WriteFont, WriteScale, WriteSpacing, WriteOffset, WriteLetterSpacing, WriteWordSpacing, EndRecord. The public field becomes Count. I'm keeping it a field rather than turning it into a property so the increment and the read in GraphicsBlock.Create stay simple.

This is a pure rename. The call order, the flag bits and the byte layout stay untouched. Every reference has to change together: the declarations in the buffer, Create's read of the count, and this Append method. I still need to search the project for any other uses of the old names. A test should confirm that a sequence of Append calls produces byte-identical buffers and the same block contents, including the flush on a rotation change.